When the suitability-request lookup by RFQ ID or the suitability-response update fails with an exception that has no inner exception, the error handler crashes with a null reference. The original error is lost. Callers should get a meaningful exception that keeps the root cause.

In both DB_Get_EQC_Pending_Suitability_Request_Details_WithRFQId and DB_Update_Suitaibility_Response, the catch block logs ex.Message. It then rethrows a new Exception built from ex.InnerException.ToString(). When the caught exception has no inner exception, which is common for exceptions thrown directly rather than wrapped, that call throws a NullReferenceException from inside the catch. The caller then sees a meaningless null-reference failure instead of the real database or mapping error. The thrown exception also drops ex, so the stack trace is lost.

I want to keep the existing message style. I fall back to ex itself when InnerException is null, and I pass ex as the inner exception so nothing is discarded. A bare throw would also preserve everything, but it changes the message callers may already rely on. A test should force each method to fail with an exception that has no inner exception. It should assert that the rethrown exception is not a NullReferenceException and that its InnerException is the original.